All over the documents code, every time we load a table from the database we write out the same seven-line block: open an HDABase connection on "P", "D" or "I" with a 120 timeout, set the SQL, open, initialize the command, add parameters, initialize the data adapter, and fill the DataTable. There are a dozen or so copies across several files, and the intent of each load gets lost in the plumbing. I'd like these parameterized SELECT-into-DataTable loads to be one-line calls with the same behaviour. That way the code is shorter to read, and any future change to how we load data lives in one place.

Today each load of a DataTable from a plain parameterized SELECT spells out the whole HDABase sequence inline. It creates the connection object in a Using block for "P" or "I" with 120, assigns _sSQL, calls _OpenConnection and _InitializeCommand, adds one or two parameters through _AddParameter, calls _InitializeDataAdapter and fills through _objDataAdap.Fill. The pattern repeats in the print path that reads OBLIKEIZPISOV, in the form, header and item reads for a print, in the PREHODI reads, in BLAGO lookups in DokumentVrstica, in the ePosta document list, and in the Dokumenti item and advance-payment loads. Only the database letter, the SQL text, the target table and the parameters differ between them.

I'll put a public sub in DokumentiModul that takes the database letter, the SQL, the target DataTable and a ParamArray of parameters. It runs exactly that sequence inside its own Using block. Because _AddParameter takes name, type, size and value, the ParamArray is read four at a time, with -1 meaning no size, as the BIGINT leto parameter in ePosta already passes. A ParamArray of Object is loosely typed. I'm choosing it over a parameter class or a dictionary because call sites then stay on one or two lines and look just like the _AddParameter calls they replace. The loop runs from 0 to Length - 4 in steps of 4, so a call with no parameters adds none. A trailing incomplete group is silently ignored rather than throwing, so callers have to pass complete quadruples. The CStr/CInt conversions will throw on a wrong type, which is the right failure.

Some call sites don't fit the template exactly, and I need to look at each one. In Dokumenti, one connection first runs ExecuteNonQuery and then reuses the same object to fill _objGlavaDT. I'll end the Using after the non-query and load the header through the new sub. That opens a second connection, but the header read comes after the update either way. The item load there also reuses one connection for postavke and akontacije. Splitting it into two calls is fine, and the DataSource assignments move out of the Using unchanged. In the list-view fill, only the SQL branch goes through the helper. The stored-procedure branch uses _FillDataTableParm rather than the data adapter, so it keeps its own HDABase block, now nested inside the Else.

The SQL strings that concatenate table names (Trim(_sOblika), _sTabelaGlava, _sBaza & ".dbo." and so on) are passed through exactly as they are built today. The helper changes nothing about how the statement is composed. It only moves the execution. The 120 timeout and the "P"/"I" choice stay the same at every site. Exceptions still surface to the callers' existing Try blocks, since the helper doesn't catch anything.

Other files use the sub without qualification, because DokumentiModul is a module. Other places in the project probably follow the same pattern and could be converted later. For now I'm limiting it to these sites. The doc comment states the four-at-a-time convention, so the next person doesn't have to read the loop.

A test should pin down that a call with two quadruples, as in ePosta, binds both parameters with the right types and sizes, including -1. It should check that a call with one quadruple fills the table the same way the old inline code did. In Dokumenti, it should check that the header is still read after the ExecuteNonQuery update, and that the akontacije table is only filled when _sSqlAkontac is not empty. The stored-procedure branch of the list-view fill should still go through _FillDataTableParm.